Several Form1 paths misbehave when the library or the device does not cooperate. If the driver fails to open, switching to another tab can leave its controls enabled, such as the brightness group. Get EDID ignores a failed read: it shows no error and may try to list rows the buffer does not hold. Turning power back on after the timed power-off also fails silently. Strings returned by the library can keep whitespace that sat before the NUL padding. Each failure should report its error and leave the form in a consistent state.

The tab handling probably relies on each tab page's Tag to decide whether it must reload, or disable its groups when no device is present. Tags start out null, so the first time a tab is shown nothing happens. With the driver missing, the brightness group on the second tab stays enabled. The simplest fix is to mark ts1 and ts2 stale in the constructor with Tag = 1, so the existing logic runs on first show. That is better than adding a separate first-show flag. TrimBuffer trims whitespace and then NULs. If the library wrote "abc  " into a NUL-filled buffer, the trailing spaces are hidden behind the NULs during the first Trim and survive. One more Trim after removing the NULs fixes that.

In bkGetEDID, the return value of ReadEDID is discarded and the list is cleared only after the buffer has been converted. I want to clear lbEDID first, then check ret. On any non-zero result I call ShowError and return, leaving the list empty rather than showing stale rows from an earlier read. The row loop assumes 0x80 bytes. I also bound it by EDID.Length so a short buffer yields only whole 16-byte rows instead of indexing past the end. In the power-off handler, the POWER_ON call after the five-second sleep ignores its result. It should use the same ret > ERROR_FIRST check and ShowError as the earlier calls there.

Tests should pin down four things. With the driver missing, selecting the second tab disables gbBrightness. After DeinitDDCHelper, Get EDID reports "Error #70000007" and leaves the list empty. A valid EDID still gives 8 rows. Separately, the options dialog should refuse non-numeric frequency or timeout without applying anything. Since that message box opens over another modal, the test helper must pick the newest modal window.